The ABC curve report by customer writes its rows in customer-code order. Because of that, the running share column does not build up along the ranking, and the curve is hard to read. Rows should run from the highest period total down to the lowest, so the cumulative percentage reflects a real ABC classification.

Right now the loop over Faturamentos sorts by CodigoCliente before it writes each row. The comment says the running share therefore follows code order, and that makes no sense for an ABC curve. The A/B/C split depends on summing customers' shares from the largest contributor downward. The fix is to order by TotalPeriodo descending instead. The per-row work stays the same: one BuscarUltimaCompraCliente lookup per customer, the share calculation, and the limit handling that accumulates into TotalLimite. I'll update the comment so it describes ranking order.

Ties on TotalPeriodo keep their existing relative order under LINQ's stable sort. I could add a secondary key on CodigoCliente to make that order deterministic, but it isn't required. A test should give customers whose code order differs from their total order and assert that rows come out by total descending. It should also check that the running share increases monotonically toward 100%. TotalLimite should still sum only the customers that pass the limit.